The report tests repeat the same expected output, the two seeded rows written with the default separators, as a long literal in more than one test. If the seed data or the default separators change, every copy has to be edited by hand and one can easily be missed. Keep that expected text in a single place so that all tests asserting on it stay in step.

Right now the class ReportTests checks the plain query in PlainQueryWritesTheRowsWithDefaultSeparators and also checks the type=2 request, whose enct parameter is Query encrypted with TripleDES under the two-key form of an MD5 key. Both assert against the same string: the ADD row for G1/user1 and the DEL row for G2/user2, with pipe separators and a CRLF between them. That string mirrors tests/seed.sql and the default separators, and it is written out twice. It is one fact, so it should have one name.

I'll add a private const string Rows next to Query and point both assertions at it. A const fits because the value is a compile-time literal, and it matches how Query is already declared. The Base64 test that takes custom separators expects a different string, so it should keep its own literal and not use Rows; I still need to check it before deciding. Nothing about behaviour changes. The two tests should assert exactly what they did before. I should also look at the other tests in the file for any further copy of this row text to replace, and run the suite against the served site to confirm both tests still pass.